The Measure → Resistance and Control → Flow rate paths on the virtual PhysLogger have no tests. Nothing checks that the resistance probe's step turns a channel voltage into the right resistance, or that the syringe pump's wizard turns the slider's flow into the stepper motor's speed. Both paths run wizard steps that create quantities and show notifications, so regressions there would go unnoticed. I want tests that drive each wizard step against the emulated SMC and assert the resulting value: a known Rx for a known Vx, and the motor's speed for a chosen flow.

The existing tests rescan the virtual hardware for the emulated "SMC" and read quantities back with makeValueNTimes. The displacement test is an example. None of them run a wizard step. The resistance and pump steps build their quantities through HW.MakeNewQuantity, and its notification measures its text and stacks on a form. The shared test resources have no form and no usable graphics, so these steps probably fail there. I need a second set of resources that is owned by a form that is never shown, with graphics that can only measure text. It is created lazily after the normal shared resources, so it is made in HOME. HOME also needs links to the languages, visuals and sounds folders, because the steps probably load text and images from the install folders.

For the resistance probe, RProbeConfigurationStep's chain should give Rx = 7500·Vx / (1.24 − Vx). There is no real analog channel on the emulated device. The SMC's speed quantity keeps whatever value it is set to and takes the step's "sr" property, so it can act as the probe's channel. With Vx = 0.31 V the formula gives 7500·0.31/0.93 = 2500, which is a clean number to assert with a tolerance of 1. On the step's page the user picks the channel and the range. I reproduce that by building an AnalogInputChannelSelector and setting its SelectedQuantity through reflection. I then put the selector into the step's non-public analogChannelSelector field and set selectedRange to 0. Reflection is brittle, but it lets me test ConfigureHardware_Core without driving the UI, and the step offers no public way to inject these choices.

For the pump, I start the way ControlMenu does: construct PhysPump_Setup_ConfigStep with the management quantity, then follow DefaultNextStep until it is null. The last step is the PhysPumpConfigStep that builds the quantities. I set its unit to ml/min and use ±5.5347 as the range, with 5.5347 as the default output. Through the default 3 mm syringe, that flow moves the plunger about 13.05 mm/s. At 2.7 mm a turn, that is the motor's maximum speed of roughly 30.37 rad/s. Choosing the maximum makes the expected speed easy to derive and shows any clipping or scaling error.

The motor speed probably does not settle the moment ConfigureHardware_Core returns, since the output may be applied asynchronously or ramp up. So I wait 1.5 s before reading, and I assert a range of 30.2–30.5 rather than an exact value. In both tests I attach an empty OnStateChanged handler, so that any state-change event raised while the steps configure the hardware has a subscriber.

The tests should pin down two things. The resistance step must produce 2500 Ω from 0.31 V on range 0. The pump must drive the manager quantity to about the maximum angular speed when the slider sits at the flow that corresponds to it. If the probe formula, the syringe geometry, the pitch, or the unit conversion changes, one of these fails. The field and property names used through reflection also tie the first test to the step's internals, which needs keeping in mind if those are renamed.